The story-replay tests in DialogTests patch the list row they touch at test time. They write which dialog the row should play, and they pass only because of that patch. The host's Main scene does not give the story rows their real data, so nothing checks that the actual list replays the right dialog. The tests should run against the story list as the scene really holds it: every row knows its own dialog, locked rows stay locked, and unlocked ones can be touched. The prologue row also needs coverage. It replays the Intro, and afterwards the user's tutorial step must be unchanged.

Today ShowStory in DialogTests sets up the sample user, registers and loads Main by hand, and then reaches into the story list. It checks that row 66 exists, takes the StoryItemControl of the requested row, and overwrites its it_DialogSort and it_Sort with values the caller passes in. Only then does it call OnClickStory and OnClickShow. The tests therefore say which dialog a row plays rather than finding out. If the list's real mapping drifted, StoryReplayRunsToTheEnd and StoryReplayCanBeSkipped would still pass.

The real fix belongs in the host. Program.Hold is where a loaded scene's objects get their components. I'll have it walk Main's story list, the transform at go_Story's GetChild(2).GetChild(0).GetChild(0), the same path OnClickStory counts. Hold gives each of the 67 rows a StoryItemControl from a table of "Sort number" pairs, parsed with Enum.Parse into DialogControl.DialogSort, and a Button on its GetChild(1). The table's layout is rows 0 to 40 for devil-king-rank dialogs (row 0 the prologue), 41 to 60 for recruit missions, and 61 to 66 for skins. With that in place, ShowStory shrinks to TestSetup.BootTo<MainManager>("Main") plus OnClickStory, a frame, and OnClickShow on the requested row. It takes only the row index.

Doing this in the host is better than keeping the per-test override, because every later test then meets the same list. To show the unlocking is real and not trivially true, ShowStory also asserts that row 58 (Asmodeus, not recruited) stays non-interactable. The requested row must still be interactable. I'm relying on the sample user being the devil king at rank -1, so that all of rows 0 to 40 unlock. I still need to confirm that BootTo gives that user.

StoryReplayRunsToTheEnd forced row 3 to State2 5, which is not what row 3 holds, so I'll drop it. StoryReplayCanBeSkipped keeps row 40, which in the table is State15 15 anyway. After the first Next and a second of running, it should now check that the chapter-5 ending line "크윽... 내가 지다니..." is on screen. That proves the right dialog is playing before Skip closes it.

A new test covers row 0. Showing the prologue should load the Intro scene. The Intro animation's event normally calls IntroManager.Write, which types the story and then posts TutorialWatch. Since no animation drives it in the host, I'll trigger it with Program.Command("call IntroManager.Write"). The test then waits up to 30 seconds for Main to come back and asserts that it_UserTutorialWatch is still 17. That pins down that replaying the prologue does not reset the user's tutorial progress.